After a point is edited on this graph page, the new line data should be saved through the page's own write routine. Today the edit handlers call WriteGraphChange, which probably relies on members this app does not have, so edits may not build or save.

Both edit handlers end the same way: they set the ScatterLineSeries at lineSelected to mainChartPoints, call SetGraphInfoLabel, then await WriteGraphChange. Sibling graph pages show that their WriteGraphChange was written against a DataStoreManager or a SendCommandWrite device call that no file of the app holds, so those copies are being fenced off. Each page now routes the write through a method it already owns. Here that method is probably writeGraphData, which has an event-handler signature. So I call it with this and EventArgs.Empty and await it. That only works if it returns a Task, which I still need to check.

I prefer reusing that path to rebuilding WriteGraphChange, because a single write routine per page keeps the save behaviour the same whether it starts from a button or a drag. The surrounding try/catch still sends failures to Crashes.TrackError. I still need to check that nothing else on the page calls WriteGraphChange. A test should check that an edit updates the series and label, then triggers exactly one write.